In the built base scene, the building research and production panels show too much, too early. When the research panel opens, a condition marker such as the rank-requirement label is already showing before any tech is chosen, and the tech list entries carry no names. At the power plant, the production panel shows ammunition widgets and condition markers that have nothing to do with power. Entries in the list should name their techs. Costs and conditions should appear only when a tech or ammunition is chosen, and the panel title, current task and timer should stay visible.

Today, after wiring the tech list, the buttons and the close button, the scene builder calls Fill on the research panel with the panel's own transform as parent. The production panel gets the same call. Fill probably creates every widget field not yet assigned, so the cost labels, the rank and power markers, the damage label and the rest all sit directly under the panel root. They are visible as soon as the panel is, whatever is selected. The tests so far only checked activeSelf on the rank label after clicking DUA. That passes whether or not the label is really on screen, so it never caught this.

I do not want to list every field by hand, and I do not want Fill to learn which fields belong where. Instead I assign the few fields that belong to the whole panel under the panel root before calling Fill: the title label (m_researchPanelLabel or m_buildingPanelLabel), m_curTaskLabel and m_remainingTimeLabel. Then I call Fill with the techInfo or ammoInfo transform, so everything left lands under the detail area. I am counting on the detail area being hidden until something is chosen. That holds for the power plant's view of ammoInfo, and probably for techInfo before a selection, but I still need to confirm it. For the list, each entry's m_techNameLabel gets its text from m_techNames[i] in the same loop that builds the entries.

The tests should check activeInHierarchy, not activeSelf, because visibility now comes from the parent. In the research test, the DUA entry's Name label should read "DUA", and the rank label should be inactive in the hierarchy before any click and active after clicking DUA. In the power plant test, the damage label and m_notEnoughPowerGO should not be active in the hierarchy. I also need to check that the panel code never expects the task or timer labels under the detail area.